Several tests open the missions window by hand. Each one calls ShowMissionsWindow and then waits until the window exists and has selected a mission. The same steps are copied between the window tests and the battle tests. I want one shared way to open the window and get it back, so the tests stay short and match how the menu button behaves.

Today, TheMissionsWindowListsASetIgnoresALockedMissionAndPlayStartsMissionOneForOneFuel calls UIController.instance.ShowMissionsWindow(). It then runs Game.Until until MissionsWindowCtrl.instance is non-null and its selectedItem is set, and reads the instance into a local. The battle tests PlayMission and the boss-tab test repeat the same two steps. The wait on selectedItem is the part that matters, because the test checks selectedItem.mission right after. A copy that leaves out the wait could read a window that has not picked a mission yet.

I'll put the open-and-wait steps in the shared Game helper class, next to Start and Until, and have it return the window. This test then takes it straight into its local, and the battle tests can chain OnClickPlayButton or the tab lookup onto it. A window-local helper in each test class would only duplicate the code again. The test's assertions stay the same: missions 1 to 10 listed, with mission 2 selected.